The page that walks a user through deploying an application configuration file no longer builds against the current shared web controls and data types. The info box takes differently named arguments, UTC date formatting is now called on the date value itself, a configuration file's application ID can be null, and the existing-file listing no longer exposes its last-write time directly. The wizard should build again and look and behave as before. The file version and target server loaded for the final confirmation step should also stay available when the user clicks Deploy.

The page is a multi-step wizard. It chooses between instance selection, the older-version picker (the "__ahselect" instance), recent deployment targets, manual target entry and a final confirmation step. Every step opens with a CuteInfoBox that is called with the named arguments title, text and image. The info box now expects headingText, bodyText and imageName, so all five call sites break together. The text, headings and SVG names stay exactly as they are. Only the argument names change.

Dates are the second break. The recent-deployments pick list and the existing-file warning both call a page-level FormatUtcDateTime helper. Elsewhere in the project the same formatting is now written as an extension on the date, as in LatestDeployment_DeployedOn_Date.FormatUtcDateTime() in the config file list, so I'll use that form here too. The existing-file warning has an extra problem: whatever the agent's file lookup returns no longer gives LastWriteTimeUtc directly. I'll cast to SlimFileInfo with as and use null-propagation. If the entry isn't a SlimFileInfo, the warning still appears and says "Last modified" with nothing after it, so the page doesn't fail. The type the lookup really returns still needs a look, to see how often that fallback would show up.

Third, Application_Id on the extended configuration file row is now nullable. When the deploy finishes, the page closes the modal by redirecting to ExecutionInProgressPage, and that URL is built with ConfigurationFileOverviewPage.BuildUrl, which wants an int. The simplest fix is to pass Application_Id.Value, as the config file list does. I know .Value throws for a file with no application. That can only happen at the end of a deploy, and whether a file without an application can reach this page at all still needs checking.

Fourth, the confirmation step loads the version with ConfigurationFiles_GetConfigurationFileVersion and the server with Servers_GetServer into locals, and then builds a PostBackButtonLink to Deploy. The Deploy handler probably needs the same version and server to start the deployment execution. The new execution type takes the file ID, instance, version number, server ID, path and file name, and recomputes the version itself. I'll keep the two as private fields on the page and fill them in that branch, so the handler reuses what the user just confirmed rather than querying again. The other option is to reload them inside Deploy from the query arguments. That would also work, but it is a second round trip, and it could drift from what the page showed the user. The fields are only set in the final branch, so Deploy must only ever be reachable from there. It is, because that is the only place the button is added. Passing Deploy instead of this.Deploy is only cosmetic.

Other files need matching edits. The config file list needs the same Application_Id.Value and a fully qualified Util call. The issue sources page needs an object cast so its null-coalescing expression type-checks. Anything else that builds CuteInfoBox with the old names, or calls the old FormatUtcDateTime helper, has to be found and changed the same way.

Testing should pin down a few things. Each wizard step should render with its heading, body and image intact. The recent-deployment list should show the formatted deployment date. The final step should show "Last modified" with a date when the target file exists, and not fail when the file entry isn't a SlimFileInfo. Clicking Deploy should start an execution for the confirmed version and server and then redirect to the in-progress page, which links back to the overview for the file's application.